Two problems in backup handling. Building the backup file name crashes when the current culture prints the date and time in fewer than 20 characters. Queued backup jobs are marked done even when their backup failed, so failed jobs are lost instead of being retried.

The file-name builder takes DateTime.Now.ToString() and cuts it with Substring(0, 20). That throws whenever the culture's format is shorter than 20 characters, and the existing comment already says so. I want short formats kept whole and long ones still capped at 20. Padding to 20 with PadRight before cutting does both. The padding is spaces, and the next step strips spaces along with slashes and colons, so no trailing spaces reach the name. I'm not switching to a fixed format string, because that would change the names produced under cultures that work today.

In the queue loop, GetBackup's result is ignored, and the update that follows sets BackupListIsDone = 1 for every pending job up to this id. I'll check GetBackup's boolean result and skip the update when it fails, so the job stays pending. That update also clears skipped lower-id duplicates, so after a failure those stay pending too. Tests should cover a short culture string producing a name without throwing, and a failed backup leaving its row pending.